The font classes in the PDF graphics namespace expose their shared members under names that say nothing about what they do. The font's COS dictionary is called SearchResource. The ascent in user space is ShowActivator. The line height is SelectAssembly, and the embedding flag is InsertStream. The method that turns text into a PDF string is UncheckRegistry, and the per-character width lookup is RegisterOptions. Anyone reading or extending the Type1, TrueType, standard or Type3 font code has to trace each member to learn its meaning. These members should carry descriptive names across the font hierarchy, and behaviour must not change.

Today the Type1 font stores its dictionary in SearchResource, both when it builds one from AFM metrics and when it wraps an existing dictionary. LoadFontMetrics and the ascent property read the FontDescriptor from it. The overrides ShowActivator, SelectAssembly, InsertStream, UncheckRegistry and RegisterOptions carry the ascent, line height, embedding flag, string encoding and glyph width. UncheckRegistry wraps the text in parentheses after escaping it through NavigateDockingPane. The names hide all of this, and that is the whole problem. The logic itself is fine.

I am going with a pure rename: SearchResource becomes FontDictionary, ShowActivator becomes ScaledAscent, SelectAssembly becomes LineHeight, InsertStream becomes IsEmbedded, UncheckRegistry becomes EncodePdfString, RegisterOptions becomes GetGlyphWidth, and NavigateDockingPane becomes EscapeString. I considered adding well-named wrappers beside the old members. I rejected that, because it would leave two names per concept on the abstract base and keep the confusing ones alive. Every member involved is internal, so the rename is probably confined to the assembly. That still needs a check for friend assemblies or reflection-based access.

Because these are overrides, the base font class has to be renamed in the same step, and so does every subclass. That includes the TrueType font, with its copy constructor, which also reads OrderStore and will read FontEncoding. It includes the standard font, which delegates to embeddedFont.ScaledAscent, LineHeight and IsEmbedded, and reads FontDictionary from a Type0 font. It includes the Type3 font, the Type0 font, and any caller that measures or writes text. Other cryptic names in this class, such as BatchBuildPlugin, AttachTemplate and CleanPath, lie outside this rename, and I leave them alone to keep the change reviewable.

There are no new edge cases because no logic moves. In the Type1 ascent getter, a missing descriptor still gives 750, and a missing or negative CapHeight still takes the fallback path. Tests should pin the observable values. For a Type1 font built from a dictionary with and without a FontDescriptor, ScaledAscent, LineHeight, IsEmbedded and GetGlyphWidth should be unchanged. EncodePdfString should still produce parenthesised, escaped WinAnsi bytes. A full build settles whether every override and call site follows the rename.